The job test classes (requests, museum, caretakers and probably others) each carry their own identical copies of two helpers. One waits for a view to appear and finish animating. The other reads a value from the player's save database. Keep them in one shared place so the tests stay consistent and new tests can reuse them.

Today RequestJobTests, MuseumJobTests and CaretakerJobTests each define a private static Shown<T>(StartedGame) constrained to DefaultView. It calls game.RunUntil until StartedGame.View<T>() is non-null and not IsBusy(). Each class also defines a private static Saved<T>(string sql) that opens an SQLiteConnection on user.gamedata and returns ExecuteScalar<T>. The copies are identical, and any fix would have to be made in three places or more. I'll move both onto StartedGame. Shown becomes an instance method, since it needs RunUntil. Saved stays static, because it only touches the file.

I'll relax the constraint to Component, matching View<T>. Then the busy check only applies when the view actually is a DefaultView, and the method works for any view type. RunUntil keeps its frame cap, so if a view never shows, Shown returns null rather than hanging. Every call site changes to game.Shown<T>() and StartedGame.Saved<T>(). The existing assertions in those tests should keep passing unchanged, and they are the real check.